The equipment change confirmation window has two problems. Item descriptions that contain curly braces can fail to show or show garbled text, because the description is treated as a format pattern. Also, moving focus left or right from the OK button jumps the wrong way between the unlimit button and Cancel. Both should behave predictably.

In the item description callback, the elapsed-time prefix is appended and then `arg1.desc` goes through `AppendFormat`. That makes the description the format string. Any literal `{` or `}` in item text probably throws a FormatException or gets mangled. No arguments are supplied, so formatting adds nothing. A plain `Append` keeps the text exactly as written. A test should pin down that a description containing braces appears verbatim after the time prefix.

For focus, the comment says the unlimit button, OK and Cancel form a chain. The Cancel element passes `m_OKButton` then `right` as its last two arguments, so those slots appear to be left then right neighbour. The OK element currently passes `m_CancelButton` first and the unlimit label's parent object second. That puts Cancel on OK's left and unlimit on its right, which reverses the chain. Swapping those two arguments gives unlimit on the left and Cancel on the right, matching Cancel's own links. The element built for the unlimit button still needs a check that its right neighbour is OK. A test should step left and right from OK and confirm where focus lands.